Some of our view model code relies on throwaway local names like `temp`, `tempThemes`, `currentStack` and `autoFonColors`. These names hide what the values hold, which makes already subtle logic hard to follow. I want descriptive names throughout, with no change in behaviour.

In the method that checks saved projects against the valid theme ids, a local called `temp` collects every entry of `savedProjects` as the loop walks a `ToList()` copy. Inside the loop, projects with no null properties and non-null theme ids are probably removed from `savedProjects` or flagged. The method then compares `temp.Count` with `savedProjects.Count` to set `isAnyProjectsMarked`, assigns `temp` back to `savedProjects`, and returns the flag. Because `temp` holds the list as it was before any removal, the count comparison only makes sense once you realise that, and the name gives no hint of it.

I will rename the local to `projectsBeforeRemoval` in all four places it appears and keep the logic as it is. The same cleanup applies to similar names in the other view models, such as `unsortedThemes`, `currentPageType`, `fontSizeIndex` and `availableFontColors`. Every rename except the one from `UpdateTemplateSchemeForBothSides` to `UpdateTemplateSchemeForAllSurfaces` is local, so only that method's callers need to change. A test should confirm that the returned flag and the final contents of `savedProjects` stay the same for lists both with and without projects that match.